The Neverway eye enemy's state machine still asks for persistent animation overloads using the old flag name, while the rest of the project uses the current naming for the same option. Every place it plays its charge, attack loop, recover and explode animations should use that naming. Its looping and persistence should behave exactly as they do now. This matters because the flag set is being tidied up across enemies and routines, and stale names will stop compiling.

Right now EnemyEyeNeverwayStateMachine calls PlayAnimationOverload four times with AnimationOverloadProperties.ShouldPersist. It is combined with Loop for "charge", "attack_loop" and "explode", and with MarkDoneOnFinishLoop for "recover". Other code, such as the Monica and Laika routines, already passes AnimationOverloadProperties.Persistent. So the project carries two names for what is probably one concept. The enum is being consolidated elsewhere too: StickyMovement is dropped, and the uppercase LOOP, NONE and OVERRIDE_BODY spellings move to Loop, None and OverridePrevious. ShouldPersist is probably on its way out as well, so this file has to move to Persistent.

The fix is a straight rename at each call site. I keep the flags it is combined with and the trailing 0 argument on the charge and attack_loop calls. I am not adding a compatibility alias on the enum, because two spellings for one flag is the confusion being removed. Before relying on the rename being behaviour-neutral, I still need to confirm that Persistent has the meaning ShouldPersist had. That means it should keep the overload alive across whatever would normally clear it. EnemyCrossRobot also passes ShouldPersist on its "explode" call and needs the same rename. Any other users of the old name must be found across the project, since leftovers will fail to build.

A check should pin down that the eye still holds its looping charge and attack_loop animations. The 1-second wait on AnimationCompleteMessage must still move it to the attack, because a looping charge may never signal completion. "recover" must still finish and send its completion. The explode branch must keep looping until the timed Destroy runs, with DestroyOnAnimationCompleteFlags.None left unchanged.